When the comm service reads a DigiSond probe's EEPROM page, it hands on only the 32 bytes at offset 0x50 and drops the rest of the page. The probe's configuration builder expects the whole EEPROM image, with the calibration block at that offset, so what the service returns does not fit it. The read should give the full page as the probe's image. Padding with zeros is needed only where the page ends before the calibration block does. Writes still send the calibration block alone to its own address.

Right now DigiSondEeprom.Extract allocates DataLength bytes and copies whatever the page holds from DataOffset on. Anything the page lacks is left as zero. The result is the bare calibration block. That fits neither side of the new contract: DigiSondConfigurationBuilder.Decode takes an image and reads the block at CalibOffset, which is 0x50, the same value as DataOffset. EncodeCalib can patch such an image in place, or build a block at offset 0 to send. If I kept returning the bare block, every caller would have to shift offsets, and I would rather have one meaning for "what a read returns". So Extract returns the page itself. It is resized to DataOffset + DataLength only when the page is shorter than that, so a short or missing page still decodes, as zeros, and does not make Decode return false. A null page becomes an empty array before the resize.

Extract leaves a page that is long enough untouched and returns the same array rather than a copy. Callers that change the result would therefore change the read buffer too, and their code still needs a look. The doc comments change to say that the page is the image and a write goes to Address + DataOffset with the block alone. Any caller that still treats Extract's result as the bare block has to move to the image layout. Tests should pin down four cases: a full page is returned unchanged; a page ending inside the block is padded to 0x70 bytes, with its own bytes kept; null gives 0x70 zeros; and Decode on the result reads the calibration floats from offset 0x50.